When an animal is bitten in mode 0, the bite still adds 10 or 20 points to the score, depending on bite strength. Bites in mode 0 should award no points but keep their damage and blood effect. This should hold for every animal, not just the frog.

Today the bite branch in frog2_sc checks Ana.m_aaaa. At 100 it calls Ana.PuanAdd(10) and SnakeBite(0.1f). At 2 it calls Ana.PuanAdd(20) and SnakeBite(0.2f). Both branches then play Ana.bloodEff_ps if it isn't already playing. Nothing checks the animal's mode, so mode 0 scores exactly like the other modes. I want only the point award to depend on mode. The damage, the log line and the blood effect should still happen in every mode.

I could gate scoring inside PuanAdd itself, but that would suppress every other point source in mode 0 too, which is broader than the request. Gating SnakeBite would wrongly drop the damage. So I guard just the two PuanAdd calls with mode != 0, here and in the matching bite branches of the other animal scripts: aslan, spider2, rat2, dog, gergedan, pig, zebra, crocodile, elephant and lion. A comment elsewhere says SnakeBite may add points of its own. That still needs a look, because it could keep scoring in mode 0.

A test should bite in mode 0 with m_aaaa at 100 and at 2. It should check that the score stays the same while health drops by 0.1 and 0.2. In a nonzero mode it should check that the score still gains 10 and 20.